Some block-type checks in the config-processing code cast BlockType to int and compare it against bare numbers, 130 and 131. It is hard to tell which block each check means, and the checks break silently if those values are renumbered. They should compare against the named block types.

The processing code checks block types in mixed styles. Where the emergency indicator output event blocks are matched per channel, the code casts configBlockGuidStructure.BlockId.BlockType to int and tests it against 130. The LSI-to-device-assignment lookup tests against 131, and only ConfigBlock60849 tells the reader what 131 is. Another file in the same namespace repeats the 131 cast with a trailing comment. If someone reads or renumbers the enum, these comparisons are easy to miss. I will compare directly against ConfigBlockTypes.BLOCK_EMERGENCY_INDICATOR_OUTPUT_EVENT and ConfigBlockTypes.BLOCK_60849, which drops the int cast.

Before I do, I need to confirm that those members really hold 130 and 131. If they do, behaviour stays exactly the same. I will also look for any other raw-number BlockType casts in the project, so the sweep covers the other file too. A small test should build GUID structures with each block type and check that the emergency-indicator and 60849 branches are still chosen for the same blocks as before.